When the same removable button is registered twice in the menu navigation, removing it clears only one of the entries and leaves a stale duplicate behind. Removing an entry should clear every matching registration so that hidden and skipped buttons stay accurate.

In MenuNavigation, the loop that removes entries from `removable` calls `RemoveAt(i)` and then moves on to the next index. The next element slides into slot i and never gets checked, so two consecutive matching entries leave one behind. The loop over `mSkippedIndex` has the same shape and the same flaw. The fix is to step the index back after each removal, using `RemoveAt(i--)`, in both loops. I'm choosing this over iterating backwards or using RemoveAll because it keeps both loops as they are and only changes the skipped-element behaviour.

The navigation test should cover this directly. It should add the same removable object twice for the same index, check that the object is still hidden, then remove it. After removal it should assert that `removable.Count` drops back to the baseline of 2 and that arrow-key navigation reaches the restored button.